The service classes send every request to the fixed production host written into each URL. That leaves no way to run the app against a local or test server. Operators should be able to name the server once, through an environment variable, and have every call use it.

Today this GET builds its HttpRequestMessage straight from Endereco and adds the "Autenticacao" header before sending. The same pattern repeats in the other service classes for GET, POST, PUT, multipart uploads and a WebClient download, and the SOAP proxy sets its Url from a literal. The host is fixed wherever the URL was composed. Rewriting each URL builder would touch many scattered string concatenations. It is simpler to pass the final address through one shared helper right where the request is created. When DORVEMEX_SERVIDOR is set, the helper swaps in that scheme and host and keeps the path and query.

Edge cases belong in the helper. If the variable is unset or empty, or the address has no "://", it should return the input unchanged. A trailing slash on the server value must not double up. A URL with no path should come out as the server followed by "/". Every request site needs the same wrapping, and there are probably others in files I have not yet checked. Tests should cover unset, set with a path, set with a trailing slash, and a path-less URL.